The label-settings handlers in the chart settings panel are hard to read. Event handlers take parameters called `A_1` and `A_2`, and locals have names like `ci`, `fs` and `Nt`. The same name `ci` means a series in one method and a colour dialog in another. This makes reviewing and changing these handlers slow and easy to get wrong. I want the names in this code to say what each value is, following ordinary WinForms naming. Nothing the user sees should change: the panel must act exactly as it does now.

Each handler in this part of `ChartSettingsPanel` follows the same pattern. It sets a dirty flag (`showAsValueChanged`, `smartLabelsChanged`, `angleChanged`, `attributeChanged`, `formatChanged`, `colorDirty`, `fontChanged`) when `isLoading` is false, except that `PickLabelColor` and `PickLabelFont` set `colorDirty` and `fontChanged` without checking `isLoading`. It then copies one control value onto every `Series` in `ChartView.Series`. The logic is sound. The problem is the names. The `(object, EventArgs)` parameters are called `A_1` and `A_2`, and the loop variable over series is `ci` almost everywhere. In `PickLabelColor`, though, `ci` is the `ColorPickerDialog` and the series loop variable is `fs`. In `ApplyLabelFormat`, `fs` is the format string and `Nt` is the array of format prefixes. The same short name means different kinds of thing a few lines apart, which is the main source of confusion.

My plan is a rename only. The event parameters become `sender` and `e`, as in WinForms convention. Every series loop variable becomes `series`. The dialog becomes `picker`. The format string and its table become `format` and `formats`. I'm leaving the method names as they are. The event wiring, probably in the designer part of this partial class, refers to methods by name. Renaming the methods would mean editing that wiring too, for no real gain. Parameter names play no part in delegate binding, so renaming them needs no change anywhere else. The calls from `OnFormatIndexChanged` and `OnDecimalsValidated` into `ApplyLabelFormat` just pass `sender` and `e` through in place of the old names.

In `OnAttributeRadioChanged` I'll also drop the extra `(Control)` cast when reading `Tag`. `RadioButton` already inherits `Tag` from `Control`, so `((RadioButton)sender).Tag` reads the same property and the behaviour does not change. I'm leaving the `StringDecoder.a(...)` calls and their arguments exactly as they are. I don't need to know what they produce to rename the code around them. The tidier option of caching the decoded key outside the loop would be a behavioural change, however small, and is not part of this work. For the same reason I'm keeping the redundant `return;` statements and the per-iteration read of `id` inside the loop, even though that read could move out. Moving it would be harmless, but I want this change to be purely about names.

I need to check for collisions. None of these methods already has a local named `e`, `sender`, `series`, `picker`, `format` or `formats`, so the renames can't clash with an inner scope. If the class has a field with one of these names, the local would hide it. That is legal C#, but it could confuse a reader, so I'll check the rest of the partial class for such fields before settling on the names. I should also confirm that nothing refers to the old local names through reflection or string lookups. That would be unusual for locals, but it is quick to check.

This file is the only one that changes. As long as the build is clean and the handler signatures still match `EventHandler`, the designer wiring stays valid.

A test should pin down behaviour that does not change, rather than the new names. Toggling `ShowValuesCheckBox` should set `ShowLabelAsValue` on every series. Setting `AngleInput` above zero should clear `SmartLabelsCheckBox`. Choosing a format index and a decimals value should give each series a `LabelFormat` made from the table entry followed by the decimals count. Index 3 should disable `DecimalsInput`. A radio button's `Tag` should still either delete the attribute or write it to each series. The dirty flags other than `colorDirty` and `fontChanged` should stay unset while `isLoading` is true.